The peddling test only gets a tired salesman by writing zero stamina straight into the trip's log entries from the fourth on. That hides how a trip really tires. The base event table also gives no hint of what its invented stamina figures add up to. I want the tired state reached through normal play, and the table's stamina behaviour written down.

The comment on BASE_ explains only the columns, that event 13 brings a customer, and that places answer events 26, 27 and 29 (GameForm.CulcMoveSaleAll). Nothing there says the figures are invented, or that the events' stamina about evens out to a quarter of a point lost per step. So a reader cannot tell that stamina on a trip mostly falls through sales (MoveSalesCustomer) and not through events. Nor can they tell that items 25 to 27 restore 10, 20 and 30 at a new quarter (ApplyKind). I am writing that into the summary, because the test setup now depends on it.

SendTruckThatTires sets nowStamina_ to 0 on each MoveSellOccurence from index 3, and so never exercises the real drain. I would rather give OrderTrip optional place and length rows. Their defaults keep 公園 and 30 minutes, so the other callers see the same trip. The test can then pick 高級住宅街 and 480 minutes with no items and run the clock to the end. The test should check that the salesman is tired by the trip's end. I still need to check that the other tests calling OrderTrip keep their default behaviour.